Render types and theme element indices are passed around as bare integers (1, 5, 9, 10, 11, 19 and so on) across the UI code. This makes it hard to tell which visual element a view uses, and easy to pick the wrong one. Every place that picks a render type or theme element should use a readable name, with rendering behaviour staying exactly as it is today.

This list-browse view hardcodes its render types. It reads the vertical scroll width from Theme.ThemeElement(9) and builds the indexer scroll TreeBrowse with element 9 and a ViewCreate whose RenderType is 10. Before creating the NavBar it resets m_vc.RenderType to 1. NavBar in turn treats 1 as "not explicitly set" and swaps in 19 for the alpha bar. Nothing in the code says what these numbers mean, and the same values are repeated in NavBar, TreeBrowse, ViewCreate, the chooser code and the contact items. I'm switching to one shared enum, RenderTypes, cast to int at each call site: Default, VertScrollListBrowse, VertScrollTreeView, AlphaBar, HintBox and so on.

I'm keeping the int-based API (ViewCreate.RenderType, ThemeElement(int), the TreeBrowse and Button constructors) rather than retyping those signatures. That keeps the change mechanical and leaves theme lookups and plugins that pass ints working. The risk is a wrong mapping, so each enum member must equal the literal it replaces: 1 for Default, 9 for VertScrollListBrowse, 10 for VertScrollTreeView, and the same check for the other files. I still need to sweep the rest of the code for leftover literals. A test should assert the enum's numeric values and that the theme elements resolved for the scroll bar, alpha bar and hint box are the same as before.